The linked-type codes (1 through 5) appear as bare integer literals in many places: requirement linking, the isLinked check, the linked-type switch, and the TX-area check in the digital contour utilities. That makes the code hard to read and easy to get wrong. Every comparison should use the named linked-type values so the meaning is explicit, without changing behaviour.

HasTxArea currently returns true when sd.linked_type equals 2, or when it equals 3 and the notice type is 2 or 4. Its comment describes this only as "linked type 2" and "linked type 3", which says nothing about what those values mean. In the linking code, 2 is assigned for non-assignment notices with no SFN, so it corresponds to ReqUtil.LINKED_NOT_LINKED_ALLOTMENT. The value 3 is assigned when an SFN exists and the requirement is not an assignment lacking an allotment, so it maps to ReqUtil.LINKED_SFN. I am replacing the literals with those constants. I am keeping the notice_type literals 2 and 4, because this cleanup is only about linked types.

This has to happen at the same time as the other sites: the linkedType assignments, the switch cases, and isLinked. Otherwise the codebase ends up mixing literals and names for the same values. The switch needs the constants to be compile-time const, which ReqUtil probably already provides. I still need to confirm that each constant's value matches the literal it replaces. Behaviour stays identical, so a test should pin down that HasTxArea gives the same results for linked types 1 to 5 crossed with notice types 1 to 4.